The coin bundle offer countdown is computed in local time, so the seconds left can come out wrong by the time-zone offset or by a clock change such as daylight saving. It should always give the true seconds left until the offer stamp (90 for a stamp 90 seconds ahead, 0 once it has passed), whatever the player's time zone.

Right now GetCoinsBundleSaleTime turns Player.Instance.SafeUtcNow into local time and subtracts it from CoinsBundleOfferTimeStamp. ResetCoinsBundleSaleTime also stores the stamp as local time. DateTime.Subtract ignores Kind, so the arithmetic is only right if the stamp really holds local wall-clock time. If it comes back with another Kind, probably after a save and load, or the local offset changes between reset and read, the result drifts by hours. Local wall-clock time is also not continuous across daylight-saving shifts. I want the countdown to happen on the UTC timeline. The other choice the code suggests is to keep everything local and convert more carefully, but UTC is the only timeline with no jumps.

So the reset stores SafeUtcNow unchanged, and the getter compares SafeUtcNow with CoinsBundleOfferTimeStamp.ToUniversalTime(). Calling ToUniversalTime on the stamp turns an older save holding a local or unspecified stamp into UTC, and leaves a UTC stamp as it is. Any other code that sets this stamp, such as code that pushes it into the future, still needs a look so it also writes UTC. The clamp at zero stays as it is.

A test should pin down four things:
- a stamp 90 seconds ahead gives 90;
- a past stamp gives 0;
- right after a reset the result is 0;
- a stamp given in local Kind gives the same answer as its UTC form.